Several enemy controllers, including the M29a one, start their methods by copying `this` into a local variable and then call their own methods through that local. It adds noise and reads oddly. Make these methods call their own members directly, with no change in behaviour.

In `MainControll`, the M29a controller assigns `this` to a local `enemyM29aController` and uses it for exactly one call, `ReleaseHead()`, which fires when the head still exists, the target is closer than 28 and the angle is under 5 degrees. Everything else in the method, such as `itsNavigator.MoveDirection` and `TurnRight`, already uses members directly. The alias has no purpose: it is never reassigned and is never passed anywhere. So I drop it and call `ReleaseHead()` on the instance directly.

The same pattern shows up in the E94 `StartControll` coroutine start and in the M19a `MainControll` and `LifeCritical` bomb release, so I clean those up the same way rather than leave the style mixed. Since `this` and the local are the same reference, the distance and angle checks and the call order are unchanged. A test should only confirm that the head is still released under those conditions and not outside them.